The entity logic that reads notes and forms back from a sheet still has leftovers that make it hard to follow. The "sheet not compatible" error is a hard-coded string with a stray "1." prefix instead of the shared translated message the other entity logic uses. The Point/Form type column is read by a bare index 3 rather than through the column layout the note logic defines. The create and update helpers name their returned entity "resultId". I want this cleaned up so messages are consistent and column positions live in one place.

In this class, a sheet whose layout is not recognised throws a literal "1. Sheet not compatible". The sibling entity logic is switching to Translation.SHEET_NOT_COMPATIBLE, so I will use the same message here and users see one wording. When T is NoteBase, the upload path decides between Note and Form by casting rowData[3] to a string and comparing it with "Point" or "Form". NoteBaseLogic is moving its own reads of the type column from data[3] to ColType. If this file keeps its own 3, the two will drift apart the first time the layout changes. So I will read rowData[NoteBaseLogic.ColType] and import DrateVex.Core.EntityLogic.Annotations so the name resolves.

Dropping the explicit (string) cast is probably fine. rowData is likely dynamic, as the note logic's data is, so assigning to a string variable still converts at runtime, and an empty cell gives null. Null matches neither comparison and falls to whatever the existing branches do with an unknown type. I should check that ColType is public or internal in NoteBaseLogic and that its value is really 3. A test should pin down that a row with "Point" in the type column uploads as Note, "Form" as Form, and that an unrecognised sheet raises the translated message.

The create and update helpers get back the full entity from ApiInstance.CreateEntity and UpdateEntity and cast it with "as T". The name resultId suggests an identifier, which misleads. I will rename them to created and updated. Behaviour does not change: same calls, same project id, same cast. No callers need touching for the rename, since these are locals.